The tidy routine for int vectors, `dom`, has its own inline copy of the free-and-zero logic that a shared helper also provides. Two copies can drift apart. `dom` should use the common tidy behaviour, and callers still need the guarantee that a second call frees nothing.

Today `dom` reads the first pointer of the vector. If it is non-zero, it calls `fgo` on the container base and then `fgh` to release the block. After that it writes zero to the first, last and end slots at offsets 0, 4 and 8. That is the same tidy pattern that `UIntListTidy` is meant to cover, so I want `dom` to delegate to it instead of keeping its own version. I'm choosing delegation over leaving two parallel copies, because keeping them in step by hand is exactly how such code goes wrong. I still need to check that `UIntListTidy` also skips the free when first is zero and also zeroes all three slots. I also need to confirm that casting `std.jc*` to `std.oh*` is sound, meaning the layouts match for the fields the helper touches.

Separately, the `CallWindowProcW` overload that takes a function pointer is going away. I'll need to look for any callers of it and switch them to the `void*` form. A test should pin down three things. Tidying an allocated vector frees its block exactly once. It leaves first, last and end at zero. A second tidy on the same vector frees nothing.